The slew rate list that GetSlewRates gives the settings screen is just the enum member names of Slew_Rate. Users can't tell what a code does. The screen should show the actual slew time in seconds for each code 0 to 15. Codes must still be picked by position.

Right now GetSlewRates joins [Enum].GetNames(GetType(Slew_Rate)) with "|". So the screen lists identifier names rather than anything meaningful. What a user needs to choose a code is its slew time. The screen picks the code by the index of the entry, so the order and the count matter more than the text. I'll return sixteen time values for codes S0 through S15, from 3.2 up to 163.8 seconds, each formatted with CStr and joined by "|".

I'm not trying to derive the strings from the enum with some mapping. The times aren't encoded in the enum, and a fixed table tied to code position is clearer. One edge case: CStr depends on the culture, so a comma decimal separator is probably fine for display, but any parser of these strings needs a check. I also need to check whether Slew_Rate really has exactly sixteen members in code order, and whether any caller matched on the old names. A test should assert sixteen entries and that entry n is the time for code n.